The window code refers to the object being edited under a name that no longer fits the shared state it is meant to describe. Several cooperating files read and write that object, and the name has to be the same everywhere or the build breaks and readers get confused. Every use in the composition-text, result-mask and logic-summary code, along with the header comment, should follow the new name. What each routine does must not change: same null handling, same type checks, same casts, same visible output.

The file holds three routines that read the edited object through one shared member. UpdateCompositionText as-casts it to VELICINADATA and skips everything when the cast yields null. UpdateResultLabel checks it for null, then for TYP.InRHOdAllU264 or TYP.OutprocOdAllU264. It picks the whole-digit count either from ParamTree.SystemData.PocetCelychMistObjemPrep or from the CITACDATA cast's PocetCelychMist, with zero falling back to the default. It then pads decimals from the VELICINAJEDNDESETINYDATA cast's Desetiny, capped at maxDigits - 1 - wholeDigits. The summary routine finally hides ResultPanel when the object is a SETPOINTDATA with Kriterium equal to 1. All of this goes through EditedObject.

The member is being renamed to currentObject across the window's code. The other files that share this state are switching at the same time: ApplyInputMode's switch and casts, ClearNames, ApplyDigitValue and their header comments. The declaration probably lives in one of those other parts. Once it changes, any use left here fails to compile, so this file has to follow. The header comment lists the shared state by name, and I update it as well so it does not point at a member that no longer exists.

I could keep a property named EditedObject that forwards to the new field and leave this file alone. I won't do that. It would leave two names for one piece of state in a class whose logic already leans heavily on casts of that object, and the other files are being moved to the single new name anyway. A plain textual rename is simpler and leaves nothing behind that needs later cleanup.

The risk is changing behaviour by accident, so I keep every expression identical apart from the identifier. The as-cast stays an as-cast, so a non-VELICINADATA object still skips the composition update. The double null-then-type check in UpdateResultLabel stays. An object of any other type still leaves ResultLabel's previous content in place. The hard casts to CITACDATA and VELICINADATA-derived types stay hard casts, so they throw exactly where they throw now. The `is SETPOINTDATA` check still runs last, so a setpoint with Kriterium 1 ends up hidden even after the summary was shown. I also keep the comments' worked example intact: an unset count gives 10 whole digits and a cap of 3, so Desetiny 2 gives two decimal zeros and Desetiny 5 is cut to three.

Beyond this file I need to search the whole project for any remaining EditedObject, including XAML bindings or reflection by string, which a compiler will not catch. The unrelated rename of BitTag to DisplayItem in the diagnostics file goes through alongside this, and it needs the same search. A test should pin down the visible outcomes. For an InRHOdAllU264 object with an unset count, the result label mask should be ten zeros, the separator and the capped decimals. For an OutprocOdAllU264 counter, it should use its own PocetCelychMist. A setpoint with Kriterium 1 should collapse ResultPanel. A non-VELICINADATA object should leave the composition text untouched. A clean build with no lingering references to the old name is the first check.